The Sanierung drawer decides whether a measure gets an end station and a span line by checking its Sanierungsumfang against the old Isybau2015 constants. Those constants no longer match the regenerated Isybau2015 reference-table enums. The check should use the current S102 Sanierungsumfang codes so that partial and full-length measures still draw correctly.

Today the drawer sets sanierungsUmfang to true when massnahme.Sanierungsumfang equals the int value of Isybau2015.Constants.Sanierungsumfang.Teilstrecke or Gesamtstrecke. Only those measures get the end station and the span line between both stations. Other parts of the project are moving to regenerated Isybau2015 member names: AuswahlElementQuantifizierung.QuantifizierungNumerisch and QuantifizierungText, AuswahlElementTimeCode.Timecode, and DateTimeIsybauFormat.Year. The Isybau2015.Constants namespace now seems to hold only hand-written enums such as ArtMassnahme. So I should reference the S102_Sanierungsumfang reference-table enum directly, Partiell and Gesamte, rather than keep a parallel constant. That also keeps the codes tied to the ISYBAU table.

I still need to check that Partiell and Gesamte carry the same integer codes as the old Teilstrecke and Gesamtstrecke. If they don't, point-only measures could gain a span line, or span measures could lose theirs. The doubled Isybau2015.Isybau2015 prefix looks odd, and I should confirm it resolves. A test should pin down that both codes produce an end station and span, and that any other Sanierungsumfang code produces neither.